Entering a scene currently goes through an inline enter-scene routine in SceneControl that waits on string-named signals, and this overlaps with the scene-move flow kept elsewhere. The goal is one flow for entering and moving between scenes. Other code should be able to hook into the stages of scene entry.

Right now the enter-scene path starts `_task_enter_scene` on `DoEnterScene`. That routine resets the common material view position and waits for a "model.is_ready" signal. It then waits for the bundle signal from `BehaviourMode.Instance` and runs `InitScene` with that bundle. After that it waits on "MapManager.SortAllGradeNum" and a fixed update, runs `InitObjects`, and finally calls `OnEnterScene()`. The partial class already has `DoMoveScene` in another part, so scene loading lives in two places chained by signal names. That is fragile. I'm dropping `DoEnterScene` and having the task start `DoMoveScene` instead. `OnEnterScene` becomes a public event there, next to before- and after-init events, so the old method-call trigger has to go.

The task's running check also becomes a property, so `WaitEnterSceneComplete` has to use `IsRunning` without the call. Any other caller of the method form probably needs the same fix. I still need to confirm that `DoMoveScene` covers the view-position reset and the `InitScene`/`InitObjects` steps. A test should check two things: `WaitEnterSceneComplete` ends only when the move flow finishes, and each event fires once, in order.